Several methods in GameStatus and its subclasses (GameStatusChristmas, GameStatusBonusStage) use local names such as num, num2, num3, vector and @int that say nothing about what they hold. SetTimeBeforeDrawEndGameDialog takes a parameter with a member-style m_ prefix, and GUILeaderboardRank.SetGameCenterScore takes a string parameter with an integer-style n prefix. This makes the scoring, high-score and coin code hard to read and review. Rename these locals and parameters to follow the project's Hungarian-style convention and describe their purpose. Game behaviour must stay exactly the same.

The logic in GameStatus is sound, but the names hide it. In the HiScore setter, @int holds the previously stored high score for the stage. num is the updated global score total that goes to SecurePrefs and JDGameCenter. The GemHiScore setter reuses @int for the old gem score. EvKillMonster samples the spline 0.05 behind (clamped at zero) and 0.05 ahead of the monster. The names num and num2 hide that the difference, stored in vector, is a movement direction. That direction feeds CoinsManager.CreateCoins, and its negation feeds PowerUpStage.SetSplineDir. EvSellTower calls the sell price num and its last digit num2, which obscures that the code rounds the sell value to the nearest ten.

The end-game scoring block shows the problem most clearly. Its num is Mathf.Clamp(m_nNumFinishedGame, 0, 3) + 1, the multiplier applied to every points category. num2 and num3 are the accumulated monsters-killed and collected-coins totals submitted to Game Center. The same block appears almost verbatim in GameStatusChristmas and, in part, in GameStatusBonusStage. If the names change in GameStatus, those two files should get the same names so the duplicates still read alike. GUILeaderboardRank.SetGameCenterScore takes a string named nScore, and SetTimeBeforeDrawEndGameDialog takes a parameter named m_fTime. Both prefixes contradict the convention the rest of the class follows: m_ for fields, n/f/v/go/co for locals by type.

I will use names that state meaning and keep the prefix style. The renames are nOldHiScore, nGlobalScore, nOldGemHiScore, fSplinePosBehind, fSplinePosAhead and vMoveDir. The spawned power-up becomes goPowerUp and its component coPowerUp. The others are nSellValue, nLastDigit, nPointsScale, nTotalMonstersKilled, nTotalCollectedCoins, fTime and strScore.

The duplication across the three GameStatus variants invites extracting a shared helper for the point scaling and leaderboard submission. I am not doing that here. It would change structure and override boundaries, and this change should be a pure rename that nobody has to re-verify for behaviour. Keeping it purely lexical means every expression, constant, SecurePrefs key and Game Center identifier stays character-for-character the same.

Some risks remain. The new local names must not shadow or collide with existing fields or properties on GameStatus or its subclasses. I need to check names like vMoveDir and nGlobalScore against the class members. Renaming public method parameters is safe for positional callers, but any caller passing fTime or strScore as a named argument would break. I still need to look for named-argument call sites of SetTimeBeforeDrawEndGameDialog and SetGameCenterScore. If SetGameCenterScore is reached through something like SendMessage, the parameter name does not matter, though that is also worth a glance. Inside each method, every use of the old name must be updated. A missed occurrence would not compile, because the old local no longer exists, so the compiler catches incomplete renames.

Verification is mostly compilation plus a spot check that behaviour is unchanged. A test should confirm several points:
- Selling towers still rounds a last digit of 5 or more up to the next ten and anything less down.
- Setting HiScore to a value above the stored score adds exactly the difference to the global score total and records the previous score.
- GemHiScore still stores the gain in JustUnlockedGems.
- The end-game point multiplier still ranges from 1 to 4 with m_nNumFinishedGame.